Crew members who stand on a map (ship deck or wharf) are placed at the exact centre of their cell and are reported as floating 30 pixels above the ground. The result is that they look like they hover, and they all pile onto the same spot. They should stand on the ground in the front half of their cell, each on a cell of its own, so that the cell's centre points at the body.

At the moment Human.SetMap puts x_ and y_ at the value of map.GetCellCenter. GetHeight returns the HEIGHT constant, 30, along with WIDTH. Because crews here always stand, that first value ought to be a height of 0 above the ground. HEIGHT does not seem to serve any other purpose, so I'll remove it. WIDTH keeps its value. I'll raise y_ by a quarter of MapBase.CHIP_H so that the feet sit in the front half of the cell. The cell centre then falls on the body and not at the feet. GetHeight also gets a comment explaining what the pair means. Any caller that still reads HEIGHT has to be checked.

The other part of the problem is in AddWharfCrew, which calls SetMap(map, 0, 0) for every crew, so all of them land on one cell. I'll place each crew at its index in humans_[0] modulo 4, on the second row (cy 1). While the ship is moored (state_ 3), the crew goes to the wharf map and not to the deck. A test should check that the draw positions are offset from the cell centre and that different crews end up on different cells.